In the document window, running a configured menu item or an executable child component only refreshes the view. It does not reload the document. If the action changes the document's stored data, for example by writing the chosen offer to the database, the window keeps showing the old in-memory values. A later "Сохранить" can then overwrite the stored result. After such an action, the window should show and keep what was stored.

The document window wires four kinds of toolstrip handlers. "Обновить" asks appManager.RefreshDocument(document) and calls RefreshView only when that returns true. The config menu items and the executable child components run their action and then call RefreshView directly. RefreshView redraws from the document's current values, so anything the action wrote to storage never reaches document.ValuesController. A by-context offer selector that stores OfferRowID in the database would leave the window stale, and the next save would push the old value back.

The reload logic already exists in the "Обновить" handler, so I'll lift it into a local reload action declared before the loops. "Обновить", the menu items and the executable components will all call it. That way the three can't drift apart, and the refresh follows the same rule: only redraw when RefreshDocument reports a change. The alternative is to make each action update the in-memory document itself, but that means touching every component and menu handler. Reloading from storage in one place is simpler. "Сохранить" still saves and redraws as before. The test should click the menu item, check the stored OfferRowID, check that doc.ValuesController now returns the same value, then press "Сохранить" and confirm the stored value is unchanged.